The scalable extender class no longer builds: multihost mode is now a typed enum, and the settings reader it calls is reached under a different member. Callers also need a simple way to ask whether a scalable extender is an SC Pro unit without doing type checks themselves.

When a monitor leaves a multihost setup, the code clears bits 31 and 5 of `monitor.Status` and assigns `MultihostMode.INDEPENDENT` straight to `monitor.DeviceType`. `MultihostMode` is now an enum with `uint` as its underlying type, and C# has no implicit conversion from an enum to `uint`. I keep `DeviceType` as a raw `uint` because it mirrors the device's wire value, and I cast at the assignment. `INDEPENDENT` is 0, so the stored value stays the same.

`ReadChangedSetting` still calls `settings.ReadRequestedSetting`. The object that does that work now sits behind the member `la`, and I point the call there. Why it has that name is unclear, so I need to check that it is the same settings object. The null-or-empty guard stays.

For the SC Pro question I add `IsSCPro` as a plain `this is SCProKvmExtender` check, not a hardware-bit test. That way it always agrees with the class that was actually created.

Tests should cover:
- leaving multihost sets `DeviceType` to 0 and clears both status bits;
- `IsSCPro` is true only for `SCProKvmExtender` instances;
- an empty setting key is never forwarded.